Three things in the drainage model go wrong today. Raising or lowering a branch, for example by editing a roof drain's height in the GUI, does not move the connected leg's outlet to match the junction. The leg's inlet gets changed instead, and the guard checks the wrong neighbour. Switching a horizontal pipe to vertical does not take effect. Tree labels swap the height-prefix and diameter-prefix display settings. I want each behaviour fixed and pinned by tests, so that heights and labels can be trusted.

In the junction's height propagation, the block that sets the leg to the branch's input height is guarded by `oElem_Out != null` but then dereferences `oElem_In`. It writes `m_oRange.rHeight_In` on that element and then calls `xxPropagate_Height_UpStream`. The element upstream of the junction meets it at its outlet, so the outlet height is the one that has to follow `zrHeight`. Changing the inlet moves the wrong end of the pipe. I'll guard on `oElem_In`, the element actually used, and set `rHeight_Out`. The comparison already reads `oRange.rHeight_Out`, so after the fix the check and the write agree.

For orientation, the horizontal-to-vertical branch of the setter turns the run into the drop (`rHeight_Diff = rDX; rDX = 0`) but does not store the new value in `m_eOrientation`, so the pipe probably still reports horizontal. The fix is to assign `m_eOrientation = value` in that branch. The display getters for the elbow and the reducer read the wrong root flags. The elbow's elevation uses `bIsDisplayDiameterPrfx`. The reducer has both flags crossed, as its comment even says. I'll make the elevation follow `bIsDisplayHeightPrfx` and the size follow `bIsDisplayDiameterPrfx`, and trim the stale comments.

The tests should pin down three things. After changing the roof drain's GUI height to 11, the junction's outlet and the leg's outlet are 11 and the leg's inlet stays at 12. A horizontal pipe turned vertical keeps an inlet of 30, gets an outlet of 10, and has a run of 0. Each label flag toggles only its own prefix, for both the elbow and the reducer. Because the label flags live on the shared root, that test must restore them in a finally block.